Many test classes hand-roll their own loop of fixed 1/60-second engine steps to advance simulated time. This copy-pasted stepping code is noisy and easy to get subtly wrong. Tests should share one helper for advancing time by a given number of seconds, so step behavior is consistent.

The story playback test class has a private static Run(float seconds). It rounds seconds × 60 to a whole number and calls EngineLoop.Step(1f / 60f) that many times. The same body is copied into FluxSequenceTests, and other tests write inline loops that pass 1f / 60f explicitly. Every class repeats the frame rate. I want one shared TestGame.Run so these tests advance time the same way. I'm also moving the tests to the parameterless EngineLoop.Step(), which probably defaults to a 1/60 step. I should confirm that default before I rely on it, because the existing alpha and timing assertions depend on it.

In this file I delete the local Run and call TestGame.Run(0.5f) and TestGame.Run(1f) instead. The fade-stop test keeps its meaning: after 0.5 s the fade is stopped and the alpha is captured. A further 1 s must not change the action count or fire a completion. TestGame.Run has to keep the same rounding, so 0.5 s is still 30 steps. FluxSequenceTests keeps its own Run for now, but it switches to Step(). The remaining tests should pass unchanged.